In the signature capture demo, declining to overwrite an existing file when saving the image reopens the save dialog, and pressing Cancel there does not end the save. The dialog keeps coming back instead. Cancel should end the save and write nothing. Separately, failures while storing the connection or pen settings are silently swallowed. The user should see a warning when that happens.

The save routine loops with do … while(!bValid). Inside, an if handles the case where the dialog returns a file name. When that file exists and the user answers No to overwriting, bValid stays false, so the loop reopens the dialog. That part is intended. The if has no else branch, though, so when the dialog is cancelled nothing sets bValid and nothing leaves the loop. Cancel therefore brings the dialog straight back. The smallest fix is an else that breaks out of the loop. It leaves bRet at its failure value and reuses the existing return path, which is cleaner than forcing bValid true and risking an unintended save. A test should pin down the exact sequence: save dialog, then the No prompt, then the save dialog again, then Cancel. It should also check that the existing file is still empty afterwards. That test needs Ui.Find to be public.

The two settings writers both use catch(Exception) with an empty body. A failed WriteSetting for IPAddress, TCPPort, PromptAlways or PenWidth therefore vanishes without a trace. I'll capture the exception and show its message in a warning MessageBox titled "Signature Capture Demo". The existing Dispose of ePlugIn after the catch still runs either way.